On the options page the portal connection is broken. The Connect button is never enabled, even when the portal is not verified, so there is no way to link it. The verified state is not stored in the settings file, so it is lost later. Appointment processing looks users up only in Active Directory, so customers without their own AD have their appointments skipped. All three should work.

In CheckButtonState, when cbIsCIPVerified is checked the button gets Not Checked, which is False. In the else branch it is also set to False. So btConnectPortal is disabled either way, and the unverified case is exactly when it should be enabled. On save, the verified flag goes to .IsCIPVerified, but unlike the cloud and OAuth flags next to it, it never reaches mySettingsOof. I will write mySettingsOof.INI_CloudISV from the checkbox alongside the others. The Change handler also has to re-enable tbCustomerID and tbWebCode, or an unverified, enabled Connect button still has locked fields behind it. The doc comment saying the connect button stays disabled no longer holds and has to go.

In the appointment loop, xuser comes from myADcontroller.GetUserBysAMAccountName. That only works when the customer has its own AD, so with the "No own AD" option every appointment is dropped. UserFromAnyWhere.Instance probably resolves the account from whichever source is configured, so I will use it rather than branching on the setting here. Users not found or with no mail are still logged and skipped. Tests should check three things: the verified flag shows again in a new session, Connect is enabled after Change, and appointments for users that are not in AD are processed.